When a player picks a language that only a mod provides, such as French from a mod's Strings folder, the choice is lost after quitting and starting the game again. On the next start the game falls back to English and saves English as the language. A language chosen from an enabled mod should still be the chosen one after a restart.

At startup the store reads the base game's data and strings and then calls SetLanguage(false) before the mods' strings are loaded. SetLanguage looks for the saved GlobalSave language among SS.GetAvailableLanguages(). If it is missing, it picks "en", or the first available language, and writes that back with SetGenericSetting("language", ...). Early in startup only the game's own string files are in, so a mod language like "fr" is not yet available. The saved choice is overwritten with English before the mods can provide French. PostProcessData calls SetLanguage again later, but by then the saved value is already gone.

I'll give SetLanguage a second flag, modsLoaded. The early call still falls back to a usable language for display, but it only saves the fallback when modsLoaded is true. I set that flag in the PostProcessData call, which probably runs once the mods' strings are in. Just not falling back early is not an option, because something still has to be shown. A mod that is switched off must still reset the setting to English at the later call, and the existing options-page test covers that. The new test picks French from a mod, quits through the confirmation dialog, starts again, and expects "fr" saved and "Français" on the dropdown. For a restart in the test to act like a new process, TestGame.Start also has to clear the previous store's strings.